When a session is recorded to a Python script, the resulting script does not run in the IronPython tab. It uses Python 2 print statements and can produce broken array literals. Recorded scripts should load and run there, end to end, and reproduce the recorded hardware settings.

The recorder writes Python through link.AddString. Today it emits Python 2 statements such as print 'MCS Status = ', hex(mcsStatus) and print Link.Version(), which the interpreter behind the Python tab probably rejects. The prelude also builds the DorreRex.dll path by string concatenation with a leading backslash instead of passing two arguments to Path.Combine. In the DorreRex formatter, an empty Int16 array leaves only the opening "Array[System.Int16]([" with no closing "])", so a recorded call with an empty array produces a syntax error. I am switching every emitted print to function form, which works in both dialects, and closing the bracket in the empty case rather than skipping the array.

The test I'm adding records through pythonToolStripMenuItem into a temp run.py. Before loading, it moves the RF PLL to 1000000000 so the replay has to change it back. It then loads and runs the script through the editor's loadMenuItem_Click and runToolStripMenuItem_Click. The test checks two things: that pythonOutput ends with "ARM Loaded Successfully", and that the RF PLL reads back equal to dgvFreqLO[1,0] multiplied by 1000000. Deleting the file first keeps stale output from passing the test.